Form1 does not build because FindWindow32 is declared in two of its partial class files. I want a single declaration that keeps its existing documentation, and it should clearly send its string arguments as ANSI text, as that documentation promises.

Form1 is a partial class, and two of its files each declare FindWindow32 as an alias for FindWindowA, with the same two String parameters and an Integer return. Duplicate members with identical signatures in one class are a compile error. I am keeping the copy in this file because it sits with the SendMessage declaration and its comment explains more: Nothing for either argument matches any class or any title, and strings go out as ANSI. I am deleting the copy in the other file, along with its shorter comment. Call sites should still resolve, because the name and signature stay the same.

A plain Declare already marshals strings as ANSI by default. Even so, I am adding a MarshalAs LPStr attribute to both parameters. That way the wire format is stated on the declaration itself, next to the comment that promises it, and no reader has to know the default. LPStr still sends Nothing as a null pointer, so the wildcard behaviour is preserved.

A test should confirm that the project builds, that a lookup by a known title with a Nothing class name returns a nonzero handle, and that a title no window has returns zero. I should also search for any other declarations of this function that would still clash.